The hardware code still carries empty XPS writer event handlers whose signatures use WPF's System.Windows.Documents.Serialization types. They do nothing, but they tie the assembly to Windows-only WPF. We want the hardware parts built and composed off Windows so they can be exercised in tests.

This class has four handlers, xpsdw_WritingProgressChanged, xpsdw_WritingPrintTicketRequired, xpsdw_WritingCompleted and xpsdw_WritingCancelled. Each has an empty body. Their only effect is to reference event-args types from System.Windows.Documents.Serialization, which come from WPF. The new tests load the hardware assembly through a MEF AssemblyCatalog and drive the parts over pseudo-terminals and a libc FIFO. That probably means running where WPF is not available, so these signatures are pure dead weight that can block the build or type loading. Deleting them is simpler and more honest than stubbing the WPF types or adding conditional compilation around code that does nothing.

Before deleting, I have to confirm nothing subscribes these methods to an XpsDocumentWriter, since any `+=` left behind would stop compiling. I should also check whether anything else in the assembly still needs the WPF reference. The rest of the class, including the thread start and Dispose calling client.Dispose, stays as it is. The tests should pin down that every IHardware export composes from the built assembly and that each reader raises what its frames carry.